On Mono, a request that should bounce to the login page keeps executing the rest of the page code. This happens when a user is authenticated but the session has no uid, or when the permission lookup finds nothing. These requests should stop cleanly and send the user to Login.aspx. No later page logic should run for them.

Right now both spots call FormsAuthentication.SignOut() and then Response.Redirect to Request.ApplicationPath + "/Login.aspx" with endResponse true. That relies on a ThreadAbortException to stop the rest of the handler. Under Mono that exception is apparently caught by an empty catch, so execution carries on after the redirect. In the first case it falls straight into the Session["uid"] check, which is false because uid is null, so the permission query is skipped. I could restructure with early returns, but that only exits this method, while the page lifecycle would still run. Redirecting with false and then calling CompleteRequest() skips to EndRequest without any thread abort, which behaves the same on Mono and .NET.

The catch is that CompleteRequest does not stop the current method, though it does skip the page events that follow it. Code after these blocks can still run. That needs a look, and other files probably need the same treatment. A test should check that an unauthenticated-session request gets a 302 to Login.aspx and that no protected output or database work happens afterward.